The parameterless constructor of SecondaryPlatformManager declares a `void** parms` local that is set to null and used only to pass an empty argument list to the native constructor call. It adds noise and differs from sibling wrappers. The call should pass null directly, with behaviour unchanged.

Right now the parameterless constructor of SecondaryPlatformManager allocates the native object and sets up an `exc` pointer. It also declares `void** parms = null` and passes that local to `il2cpp_runtime_invoke` for `NativeMethodInfoPtr__ctor_Public_Void_0`. The local carries no information, because the native constructor takes no arguments. Passing the `null` literal in the argument slot gives the same pointer and therefore the same behaviour. It also matches how the DirectoryFileInfo constructor already reads. PlatformManager has the identical pattern, so I'll apply the same fix there.

The `exc` variable stays as it is, along with the `RaiseExceptionIfNecessary(exc)` call and its comment. Native exceptions still surface exactly as before. The one thing to check is that the `null` literal resolves to the `void**` overload of `il2cpp_runtime_invoke`, which the sibling files suggest it does. A test would construct the wrapper and confirm the native constructor still runs and a native exception still propagates.